The DefaultLayoutSheet3 layout sheet never subscribes to the messages it is meant to react to. These are showing and hiding the F panel, showing and hiding contract detail, and the style-complete notification. It is also not registered for UI style rendering, so it ignores those events and does not restyle. Its market-tab command path also needs to compile and behave consistently with the sheet's own interface members.

Today the DefaultLayoutSheet3 constructor only calls InitializeComponent. Nothing registers the sheet with AppHost.Default.MessageService, so the L_Main_ShowFPanel, L_Main_HideFPanel, MainShowContractDetail, MainHideContractDetail and AppSetStyleComplete messages never reach it. It is also never passed to UIStyleService.RegisterRender. I'll register those five message types in the constructor, after InitializeComponent so the controls exist. I'll pass false as the third argument, the same way UCMessage registers its notices. Then I'll register the sheet as a style render target, following the pattern MainForm uses. The Receive handler for these types still needs a look to confirm it covers each one.

In the market-tab handler, the command goes through this.layoutSheet.CmdType. I'll read CmdType through ((ILayoutSheet)this) instead, which matches how MarketTabChangedByCmd is already set a line above. The exit SendMsg should pass null explicitly as the message payload, matching how other callers supply a message argument. A test should check that each registered message reaches Receive. It should also check that L_Exit_MarketTabChanged is still sent only after the guard is released and not when the early return fires.